Tapping the empty space below the last visible row of a paged yes/no table, or of a similar list control, can select an item that is on a later page. Also, cleaning up or resetting a table destroys its picture box, which makes the control unusable afterwards. Taps should select only rows on the current page, and clean-up should leave the picture box in place.

The tap handler scans from iFirstShown up to NumberOfItems. For each row it compares that row's bottom edge, worked out as text heights plus gaps below pLocation.Y, against e.Y. When the current page shows fewer rows than the hit area covers, the scan keeps going past the page. Rows beyond iFirstShown + iNumberVisible get bottom edges further down, and one of them can match a tap in the blank area. The fix is to also stop the loop at iFirstShown + iNumberVisible, so only rows actually drawn can be hit. A tap below the last drawn row then selects nothing. The same loop exists in the sibling list classes in ZalriVia and TorlaLin, and they need the same bound.

Both the clean-up method and the reset path call BackGroundPictureBox.Dispose(). The picture box is probably owned by the form, so disposing it pulls it out from under the parent. Setting its Image to null releases the bitmap reference and leaves the control alive. The Dispose doc comment in the ZalriVia class needs rewording to match. Tests should pin down that a tap below the last row on a partial page selects nothing, and that the picture box is not disposed after a reset.